Resizing or rotating pictures in the image tool fails under Mono, and also fails on some files under Windows. Palette-based images such as indexed PNGs and GIFs cannot be resized at all. Pictures with no stored density make Mono reject the resolution copy, so the operation aborts. Rotating without also resizing squeezes the turned picture into the old width and height when it should keep its own rotated size. Resize and rotate should work for these images on both runtimes, and a rotation on its own should give a picture with the turned dimensions.

The helper that scales a picture creates its result bitmap with the source's PixelFormat. It then copies the source resolution with SetResolution and draws through Graphics.FromImage. For an indexed format (palette PNG, GIF), Graphics.FromImage throws. The existing comment says that in RedimensionneAndRotate this exception lands in the catch, so those files are never processed. The fix I'll use is to keep the source format unless it carries the Indexed flag, and use Format32bppArgb in that case. I could convert every image to one format, but that would change output for images that work today, so I'm not doing it.

The resolution copy is the second failure. Mono reports 0 dpi for an image that has no density, and SetResolution refuses that value. I'll call SetResolution only when both the horizontal and vertical values are positive. When they aren't, the new bitmap keeps its own default, which under Mono is also 0. The 24bpp objImage in the rotate path calls SetResolution the same way and needs the same check. The plugin that builds imageTransform needs it too. Elsewhere the project needs more Mono work: the Exif reader must catch plain Exception, because libgdiplus doesn't throw ArgumentException for a missing tag, and the rich text SelectionChanged handler has to drop IsLoaded so it doesn't recurse.

For rotation, after the source is turned, sourceWidth and sourceHeight are read back from imgsource. Width and Height still hold the requested box, though. When ckDimension is unchecked, I'll set Width and Height from the turned source, so nPercentW and nPercentH come out to 1. Tests should cover a palette PNG and a GIF being resized without landing in the catch, a 0-dpi image under Mono, and a 90° rotation with ckDimension unchecked, which should give a swapped width and height.